Model objects in the NSX policy bindings do not compare as equal when they carry identical unknown JSON fields. Their equality check treats the additional-properties data as a single object reference. Two separately deserialized objects with the same content therefore compare unequal, and they hash differently. Equality and hashing should depend on the content of the extension data, consistently across all models.

Today Equals compares AdditionalProperties with ==. That is reference equality, so it holds only when both sides are null or share one instance, which is what the comment in this file says. GetHashCode likewise uses the instance's own GetHashCode. Two objects parsed from the same JSON each get their own extension container, so Equals fails even when all the string fields match ordinally. I want a content comparison instead. The extension data is already held as JSON tokens in _jsonExtensionData, so JToken.DeepEquals on that field gives structural equality. JToken.EqualityComparer.GetHashCode gives a matching hash, which keeps Equals and GetHashCode consistent. Comparing the AdditionalProperties view element by element is the other option, but it would mean hand-written dictionary logic.

The hash still sits behind the AdditionalProperties != null check, so that guard stays. DeepEquals accepts null on either side. The same pattern repeats in many model classes, and each needs the identical change plus a JToken reference. The outdated comment here should be dropped. A test should deserialize the same JSON twice and assert that Equals is true and the hash codes match. It should also assert inequality when one extra field differs.